In the vent daily details report, the pressure chart for a ventilation session that was split can draw the first sample wrongly. On the pass that sets up the split session, the same record is also handled as a sample at or before the session's actual start, which probably adds an extra or misplaced point at the beginning of the chart. Each sample should be plotted once, so the curve starts cleanly at the real session start.

In both places where the pressure series is built from `relativeTimeData`, the loop first runs a block that records `duration` from the current `RelativeTimeDataV3` and sets `splitSessionPass = false`. That block probably runs only on the first record of a split session. Right after it, a separate `if` tests whether `StartTime` plus that record's `RelativeTime` falls at or before `ventSession.actualStartTime`. If it does, it adds a point at x = 0 (`actualStart - actualStart`) to `pressureSeries`. Because the two checks are independent, the record that triggers the split-session setup can fall straight into the second check in the same iteration and be plotted as well. That is the double handling I want to stop.

The smallest fix is to make the second check an `else if`, so the setup record is never also treated as a point at or before the start. Both copies of this logic need the same change, or the two code paths will disagree. I still need to check what follows each `else if`, since an existing `else` now joins the same chain. A test should use a split session whose first record sits at or before the actual start, and assert that this record does not add a point at x = 0. It should also assert that later records at or before the start still do.